The motor selection validation doesn't actually look at the motors. The peak torque, continuous torque, maximum speed and inertia checks give the same verdict for every candidate solution, so good motors get rejected and the ratio checks mean nothing. Each check should compare what the motor offers against what the application needs, using the configured margin or ratio. Sorting is also unreliable: it can fail when no solution list is attached, and it can reorder another instance's solutions because the list is shared across instances. Each selector should sort only its own data.

In the validation loop, each section assigns the required value and then the available value to the same local, `fltPercentagePeak`, and then overwrites it with the parsed configuration percentage. The comparison that follows is `(fltPercentagePeak-fltPercentagePeak)/fltPercentagePeak*100.0f`, which is always zero for a non-zero percentage. For the torque checks inside the `> 0` guard, that means the "passes" branch never fires and the "below margin" branch always does, so `#PEAKTORQUE#` is always appended. Maximum speed has no guard, so a zero percentage turns the expression into 0/0 and every comparison is false. The inertia test reduces to `p > p/p`, which is just "is the ratio setting above one", with no reference to the motor.

The cause is clear: one variable is doing three jobs. I'll keep `fltPercentagePeak` for the configured threshold, since the rest of the block and probably the debug output refer to it. I'll add `fltRequired` and `fltAvailable` for the demand and supply values. The margin becomes `(fltAvailable-fltRequired)/fltAvailable*100`, the headroom as a percentage of what the motor provides, and that is compared against the threshold. For inertia, the check becomes threshold greater than `SystemInertia` divided by the motor inertia, with or without brake depending on `hasBrake()`. I declare the two new locals once, at the peak torque section, and reuse them in the later sections instead of redeclaring them. The debug `println` calls may still print the old variable, and I should check that they print something meaningful. A division by a zero available value would still yield a non-finite result, which this work does not address and which is worth a separate look.

The second issue is the sort helper. It swaps entries of `motorSoln` in step with the key array `m`, so the two are meant to stay parallel. But `motorSoln` is static, so every instance shares it, and sorting in one selector permutes the list another selector relies on. It also calls `swap` unconditionally. If `motorSoln` is null or a different length from `m`, `swap` probably fails with a null reference or an out-of-range index.

I'll make `motorSoln` an instance field so each object owns its parallel list. I'll also guard the swap so it only runs when the array is non-null and has the same length as `m`. I considered throwing on a length mismatch, but the key array is sometimes sorted without any solutions attached, and in that case just sorting the keys is the right behaviour. The comment needs updating to say that equal length is now checked and equal starting order is still the caller's job. I need to look for any static methods or other code that read `motorSoln` through the type, because those references will stop compiling once the field is per-instance.

Edge cases: a percentage of zero still skips both torque sections, as before. A motor whose margin exactly equals the threshold matches neither `>` nor `<` and goes down neither branch, which is unchanged. For the sort, a `motorSoln` shorter or longer than `m` now leaves the solutions untouched. That is safer than an exception, but the keys and solutions are no longer linked in that case.

Tests should fix the arithmetic. With available 100, required 80 and a threshold of 10, peak torque should pass. The same numbers with a threshold of 30 should add `#PEAKTORQUE#`. Continuous torque and speed should follow the same pattern. For inertia, system 5 and motor 1 against a threshold of 10 should pass, and against 3 should fail, and the brake variant should read the brake inertia. For sorting, two instances sorted independently must not reorder each other's solutions, and sorting with a null or mismatched `motorSoln` must not throw.